Opening the console input and output buffers ("CONIN$" and "CONOUT$") means casting the handle from the Kernel32 CreateFile binding, and the INVALID_HANDLE_VALUE constant, to nint before comparing or returning. The interop layer should hand back native-sized integer handles directly, so callers compare and return them without casts. This makes the code simpler and removes room for conversion mistakes.

Right now both console-opening helpers call Kernel32.CreateFile with the same share and creation flags, then cast both the result and Kernel32.INVALID_HANDLE_VALUE to nint just to compare them, and cast again on return. That means the binding's return type and the constant's type are probably not nint, perhaps a pointer or some other handle representation. I am changing the Kernel32 declarations so CreateFile returns nint and INVALID_HANDLE_VALUE is an nint. Once that is done, the casts here do nothing, and the check and the return can use the values directly. I am not wrapping the result in a SafeHandle, because these helpers already return raw nint and their callers expect that.

The error path stays as it is: on an invalid handle it still throws Win32Exception built from Marshal.GetLastWin32Error. So the binding has to keep SetLastError behaviour, and I need to check that when I change the declaration. Any other callers of CreateFile or INVALID_HANDLE_VALUE in the project probably carry the same casts, and I have to look at each one so it still compiles. A test should check that both helpers still throw on failure, and that on success they return the same handle values as before.